Most of the launcher's account and update features do nothing yet. Signing in or registering, signing out, showing a ban, opening evrebex:// links, checking for updates, choosing the Propnight folder and updating the launcher itself all just write a "not yet" line to the log. Players can't get past the sign-in screen, join a game from a link, or learn that game files or a newer launcher are waiting. These flows should work end to end. Errors and bans should appear on the sign-in screen, and a failed launcher update must leave a working launcher behind.

Right now every method in this part of ShellForm is a stub that logs "issue 4: not yet" or "issue 5: not yet". The ones that return a Task hand back a completed task, and BanText and AuthMessage return null. The form can call them, but nothing happens. Play is still a stub after this work and waits for its own turn. The pieces it needs are already in place: the api client with Login, Register, Logout and Sessions, an Updater with a manifest, Settings, State() for pushing to the page, and Toast.

Sign-in should go to api.Register or api.Login depending on the flag. The token and the account object come from the reply. I store the token on both settings and api, call Remember(account), clear any ban shown earlier, apply the test channel, then EnterHome. An ApiException becomes text on the auth screen through AuthMessage, which prefers BanText when the server sends BannedUntil. Any other exception reads as "Server unreachable". BanText uses the invariant culture and says UTC, so the date reads the same on every machine. Sign-out tries api.Logout but ignores its failure, because the local session has to end anyway. It then clears the token, saves, sets signedIn to false, and stops the friends, update and servers timers. It also bumps friendsLoop so the running friends loop exits at its next turn, rather than needing a cancellation token threaded through it.

Links arrive through LinkFile. HandleLink does nothing until the player is signed in, then reads and deletes the file, which keeps one link from firing twice. HandleLinkText splits on the path. For join/<id> it looks the session up in api.Sessions, since the server only lists games this player may see, then joins. A missing session gets a "Game not found" toast, and a network failure gets its own toast. For u/<name> I check the name against a pattern of 1 to 32 word characters or hyphens before passing it into script, so nothing else can reach openProfile. Any other link goes to the page through State. RegisterLinkScheme writes the evrebex class under HKCU, which needs no elevation, and logs any failure instead of throwing.

CheckUpdates builds a fresh Updater, loads the manifest and plans against the game root when it is valid. The game's own Propnight.exe, compared case-insensitively, is pulled out of the plan and only flagged as exePatchPending, because PLAY patches it rather than downloading it. A checkingUpdates flag drops overlapping checks. A forced check still runs, because PickFolder and similar callers need a result that reflects the disk as it is now. The new updater is only assigned after the manifest loads, so a failed check keeps the previous one. SendNotes probably relies on the NotesSeen value that Settings now persists; that still needs a look. PickFolder rejects folders without Propnight.exe with a toast and then forces a check.

For the launcher update, the running exe can't be overwritten but can be renamed. I move it to .old, falling back to .1.old if a leftover .old can't be deleted. Then I copy the staged file into place and start it with --after-update and our process id, so startup can wait for us and clean up. On failure, if the exe is gone and the old copy exists, I move it back, so the player is never left without a launcher. Startup handling of --after-update and .old deletion needs checking elsewhere.

Tests should pin down the following. BanText's exact format, with and without a reason. AuthMessage choosing ban text only when BannedUntil is set. Link parsing: join, a valid and an invalid u/ name, a trailing slash, and other links. IsGameExe ignoring case. CheckUpdates skipping a non-forced call during a check but running a forced one. The launcher update restoring the exe when the copy step fails.